Almost every method in the EML search code, including the `EMLSearch` constructor, carries an attribute that forbids the JIT from inlining it. Nothing in the search logic needs this. It clutters every declaration, makes the code look as if inlining is unsafe here, and stops the runtime from optimising small helpers that run for every query or hit. I want these markers gone so the methods compile and run as ordinary methods. Search results, logging and error handling should stay exactly as they are, and no unused imports should be left behind.

Right now nearly every method in the search class is marked `[MethodImpl(MethodImplOptions.NoInlining)]`: `getSearchFolderPath`, `SearchDocument`, `preparePartialQuery`, `replaceSpecialChar`, `SearchConcept`, both `AddResult` overloads, `SearchConceptForRegularExpression`, `GetItemType`, `GetListOfFolderIDsInwhichToSearch`, `GetSearchResults`, `MergeResults`, `GetBooleanQueryObject`, `GetAllFieldQueryConjunctionWise`, `GetRegexQueryObject`, `ByteArrayToObject`, `SplitWordsBySpace`, `removeSpecialChars_forStandardAnalyzer` and `parseDateToString`. The public `EMLSearch` constructor in the other file has it too. The attribute is the only reason either file imports `System.Runtime.CompilerServices`.

The attribute only tells the JIT not to inline the method. It does not change what the method returns or throws. Applied this widely, it does no work and makes the code harder to read. Some of these methods are small and are called often, such as `GetItemType`, `replaceSpecialChar` and the per-hit `AddResult`, so it can also cost a little at runtime. Nothing in the search logic itself calls for the restriction, so I want to remove it everywhere rather than keep it selectively.

The one real reason to keep `NoInlining` is code that reads stack frames, for example a `MethodBase.GetCurrentMethod()` call or a `StackTrace` lookup used to name the method in log output. If a method is inlined in a release build, its frame can disappear and the reported name can change. The `AddResult` overload I can see builds its log name from a literal string, `"AddResult"`, so it does not depend on frames. `System.Reflection` stays imported, though, so I still need to search both files for any frame-based lookup before I can say logging is unaffected. If I find one, I would rather switch that spot to a literal name than keep the attribute on everything.

I considered keeping the attribute only on the entry points, such as the public constructor and the internal `SearchDocument`. That would still suggest a constraint nobody has named, so removing it everywhere is cleaner. I also considered replacing it with `AggressiveInlining`, but that would be a guess just like the current attribute. The JIT's own choices are the right default here.

The work covers both files. Each declaration loses its attribute and each file loses its `using System.Runtime.CompilerServices` line. Before I drop the import, I need to check that nothing else in those files uses that namespace, for example `CallerMemberName`. Otherwise the build breaks or I end up adding the import back. Doc comments stay as they are; the summary on `ByteArrayToObject` about exceptions propagating to the caller and being caught per hit is still true. The comment on the constructor, saying failures are logged and never thrown, should also still hold, since the body does not change.

Because behaviour should not change, tests should pin down that it stays the same. That means the same queries return the same `Result` arrays, with and without attachment search and with duplicate removal on and off. The regex search path should still merge its AND and OR results the same way. A hit whose `ByteArrayToObject` call throws should still be dropped without failing the whole search. Constructing `EMLSearch` with a bad configuration should still log and not throw. A release build run would also show whether any log line derives its method name in a way that inlining would change.